The job tests point at an outside document. The class summary says the tests cover "a job of shared/JOBS.md", and each section comment carries a number, from "1. Start in the game" to "8. Log licensed kits". Those numbers and that path tie the test file to another file's layout. If that document is renamed, moved or reordered, the comments become wrong and mislead readers. I want the comments to stand on their own. Each section should still be named by its job, with no numbering and no pointer to an outside file. No test behaviour should change.

The JobTests class is grouped into sections by comment headers. Each header is a number and a job name, such as "// 1. Start in the game", "// 4. Pick the file" and "// 8. Log licensed kits". The XML doc summary over the class says there is one test per job "of shared/JOBS.md". The numbers only make sense next to that document's list. A reader of the test file can't check them. Anyone who reorders jobs there, or adds one, has to renumber every header here to keep the two in step.

My fix is to drop the numbers and the path and keep the job names. The names are what a reader needs to find a section, and they still read well without a list behind them. I could instead keep the numbers and add a note on where they come from. That keeps the same coupling and only describes it. I could also move the section names into nested classes or test traits, but that reshapes the test layout for what is only a wording problem. Plain comments stay the lightest fit.

I change the summary to "One test a job, through the plug-in as the loader joins it, then the rules". Its second line, about each test using competition folders of its own, stays as is. The eight headers lose their "N. " prefix and keep the rest of their text word for word: "Start in the game", "Dress the officials", "Find the competition's folder", "Pick the file", "Pick the colour", "Testing settings", "Read the designed PNGs" and "Log licensed kits". The [Collection("game")] attribute, the constructor and every [Fact] body stay untouched.

These are comment edits only, so nothing in the tests' behaviour can change and no new test is needed. The check is that the project still builds and the suite passes as before. Other files might also name the numbered jobs or the JOBS.md path. That is worth a quick search, but no other code file changes here.